The self-test runner's partial files no longer agree on the names of their shared options and helpers. The Insert > Objects step in the drawings check still counts tools through a helper name the rest of the runner no longer uses. The runner should build again under one consistent set of names, without changing what any step checks.

This step collects the non-empty sections of the Insert > Objects menu. It passes when their count equals DrawingCatalog.Sections.Length and the summed tool count equals DrawingCatalog.Offered.Count(). The detail string names each section header with its count. Today the per-section count comes from MenuToolCount. The runner's parts are being brought onto shared names: aia becomes Options, Through becomes OneClickAsync, PanelShotsAsync becomes Signals. The new entry point dispatches the drawings scenario to a parameterless Drawings(). The per-section counter is to live under the same name, Drawings, as an overload taking a menu item, so this call site has to follow.

I keep the logic exactly as it is: the same Sum over sections and the same header-plus-count text. Only the called name changes, in both the condition and the detail, so the two stay in step. I still need to check that the counter overload really exists with a signature that fits Sum and the interpolation, and that it doesn't clash with the parameterless Drawings(). A drawings run should report the same pass/fail and the same section summary as before.